The stage timers misbehave outside normal stages. After dying back to town, the home-button countdown keeps running and the button can reappear in town. A stage I already visited cannot always be re-entered. A boss countdown started in a stage carries into the boss level and can summon an extra boss there. After clearing the hard boss level, the grade-up message does not reliably reach the player. All four need fixing.

In `StageManager`, both `LoadhomeButtonButtonsTime` and `LoadbossButtonButtonsTime` test `curStageId != 0 || curStageId != 999`. That is always true, so the countdowns never stop in town (0) or the boss level (999). The boss summon and `bossButton` activation check only `!= 0`, so they also fire at 999. I am changing all of these to exclude both ids. Because `LoadhomeButtonButtonsTimeStart` can start a second countdown coroutine while one is already running, I am adding an `activeHomeTime` guard so only one runs. `WayPoint` re-enables the destination slot's button rather than the current one, so visited stages stay locked. I will re-enable `stageslots[curStageId]`, skipping the case where the current stage is 999. After the boss-level clear, I will wait until `curStageId` is 0 before `StageGradeUp` and the `textInfo[13]` notice, so the message probably no longer gets lost in the transition.

The new test dies back to town, waits, and asserts `homeButton` is hidden. It then re-enters stage 1, lets its countdown run into the boss level, and asserts `bossButton` is hidden with exactly one boss. Finally it expects the countdown to yield a second boss after returning to stage 1. The existing grade-up test also checks that `Info` shows `textInfo[13]`.